PsiDetailElement's public helpers have short or misleading names such as aqu, aqm, OL, SplitBgroup, DoWithFoilObjects and GetAllModules. Callers can't tell what these do without reading them. They should have descriptive names, and every call site across the plug-in should compile against those names.

In this file, the lettering for a new U-value element is set from the count of existing elements plus one, and that list comes from PsiDetailElement's aqu method. It is called once on the result of PsiDetailElement.Find over the start view's foil objects and once on an existing psiDetailElement. The name aqu says nothing about what it returns. Its sibling helpers are similarly opaque, and some overlap, since OL, DoWithFoilObjects and FilterIntoElementsAndBoundarys all split foil objects into two lists.

I'm renaming aqu to GetUlist and will update both calls here. The logic around them stays as it is: wuerfelElements.Count + 1 still drives SetLettering2, and the first call still depends on Find returning non-null. This is a rename only, so nothing needs a compatibility shim. Every other caller of the old names, such as the heat-flow check that uses aqu().Count, has to move in the same change, or the build breaks. There is no behaviour change to test. A clean build, plus a check that the lettering numbers still come out as before, is enough.